When a service config's settings are changed from code, for example by copying values from an edited config, the settings page does not refresh. It keeps showing the old OData address and old CRM organisation and discovery addresses. Bound views should update whenever these values are assigned.

In the OData service config view model, the Url, ClientId, Authority and Resource setters write straight through to ServiceConfig and raise no change notification. A comment even says so. AssignFrom copies Resource and, probably, the other fields through these setters. Any view bound to the view model therefore never learns of the new values and keeps showing stale text. The CRM view model has the same gap on OrganisationUri and DiscoveryUri. Its comment says the other settings there already notify, so those two are the odd ones out.

I'll make each setter call RaisePropertyChanged with the matching property expression after it writes the value, and delete the outdated comments. I could raise a single broad notification from AssignFrom instead. But that would only cover one caller, and per-setter notification also covers direct assignment from elsewhere in code. Both view models need the same fix. A test should create a config through ServiceConfigFactory, subscribe to PropertyChanged, call AssignFrom from an edited copy, and assert that "OrganisationUri", "DiscoveryUri" and "Url" are among the raised names.